The ingredient price service still calls the user-group filter method under the old "Selratia" name. The filter set now uses the "Colibri" naming, so these call sites no longer match it. The service has to keep filtering prices by user group and build again.

Both lookup paths in IngredientUserGroupPriceService create an IngredientUserGroupPriceFilterSet and restrict it by user group before calling GetByFilterAsync on the repository. One path narrows further with AddIngredientOids, and per its comment the group filter is always applied there as well. Both paths currently call AddSelratiaUserGroupOid. The filter set is moving to the Colibri name, probably through a rename elsewhere, so these two calls have to follow it. The filtering itself stays the same.

I only switch the method called. The parameter name selratiaUserGroupOid is left as it is so this stays a small, focused rename. It can be renamed later for consistency. I still need to check the filter set and any other callers of the old method. Tests should confirm that both paths still restrict results to the given group, and that the ingredient path applies the group and ingredient filters together.